When an object-picking session is cancelled, or the wait for the user's choice throws, the selection window stays visible and a paused selection interaction is never resumed. Cancellation or failure should always hide the window and restore interactivity, so the UI is not left stuck.

Right now the method pauses selectionInteraction when isInteractive is set, awaits controlViewModel.WaitForActionAsync(token), reads SelectedObject if something was picked, waits on Task.Delay(200, token), and only then calls HideWindow(windowConfiguration) and Resume(). Both awaits take the cancellation token. If either throws, for example an OperationCanceledException when the token fires, the cleanup is skipped. The window stays open and the interaction stays paused.

I'll wrap the wait, the pick and the delay in a try and move HideWindow and the conditional Resume into a finally. That is simpler than catching cancellation in particular, and it also covers other exceptions. Exceptions still propagate to the caller, so behaviour there is unchanged. pickedTarget is declared before the try so the return stays after it. A test should cancel the token during the wait and during the delay, and check that HideWindow is called and that Resume runs only when isInteractive is true.